Directory Download mangles paths when the source folder's name or path text shows up again inside a subpath. For example, downloading "root" into "copy" rewrites a file at root/sub/root.log to the wrong place. Every file should keep its relative path under the destination.

The copy routine first creates every subdirectory and then copies every file. It maps each source path to its destination with string Replace of sourcePath by destPath. Replace swaps every occurrence, not only the leading one. With a relative source like "root", a file such as root/sub/root.log has "root" inside its name too, so that part is rewritten as well and the file lands at the wrong path. I'll switch both call sites to a ReplaceFirstOccurrence extension from the Framework namespace, which only swaps the leading match. Taking the relative part of each path against sourcePath would also work, but the replace-first helper is the smallest change to the existing loop shape.

The existing test passes absolute paths, so the bug never shows up. I'll change it to use relative "root" and "copy" and add root/sub/root.log containing "r". Then the test checks that copy/sub/root.log holds "r", and that the deep file and the empty folder are still copied.